The reports page code is noisy: the button row's orientation is written with a fully qualified System.Windows.Controls namespace, while the rest of the file uses short names. Tidy it to match the surrounding style, with no change in how the page looks or behaves.

In ReportsPage's setup, _buttons is a horizontal StackPanel with a top margin of 18. Its orientation is given as System.Windows.Controls.Orientation.Horizontal, but the sibling controls around it (TextBlock, StackPanel, Grid, Thickness) are all referenced by short name. The long form adds nothing. StackPanel already resolves unqualified, so its namespace is probably imported, and Orientation should resolve the same way. I'll shorten it to Orientation.Horizontal and leave the margin as it is. This fits the other naming cleanups in this pass, such as renaming short locals like b and cust to bookingId and customer on other pages.

The one risk is ambiguity. If another Orientation type is imported into this file, say through a using for another UI or drawing namespace, the short name would fail to compile or bind to the wrong enum. So I need to check the file's usings before relying on the short form. There is nothing worth unit testing here. A build, plus a quick look confirming the report buttons still lay out side by side, is enough.